Two problems hurt loading a saved game. First, when a tile scene loads but the object it is expected to hold cannot be found (for example, a saved entry-point tile that no longer exists), the tile manager logs an error and then stops: every later tile load waits forever, and the map never streams in as the bus drives. Second, "continue saved game" from the main menu should pass through the loading screen, which shows a status text, and not jump straight into the city scene. The tests should cover both flows.

In GerenciaTiles, the success branch of the tile-load callback presumably lowers contadorCenasCarregando, but the else branch, where the loaded scene's object is not found, only logs "falhou … Nao achou o obj dela!". Its comment even says the counter is never lowered there. New tile-trigger loads wait on that counter, so one bad tile, such as a stale tileQueTemOEntryPoint like "9x9", stalls streaming for the rest of the session. I could special-case invalid entry points before loading, but that only covers one cause. Decrementing the counter in the failure branch keeps the bookkeeping balanced whatever the reason, and the error is still logged.

The regression test sets the entry point to "9x9", loads the map, builds the 0x0 tile with a border trigger, and fires a "Stay" trigger with a Player-tagged collider. It then asserts that the 1x0 tile appears at (3000, 0, 0). That shows the next load was not blocked. Before the fix this should hang, because the counter stays raised.

On the menu side, IniciarJogoSalvo now needs to route to a "LoadScreen" scene. In the tests that scene is registered to attach TraduzCenaLoading through MenuPrincipal.Liga. The existing map test should go through the real path instead of calling carregaMapaAgora directly. It loads scene 0, clicks IniciarJogoSalvo, and checks that textoStatus reads "v1.0 (Android)". It then confirms that "Aricanduva" becomes the active scene. That test needs a "bus" pref ("pbc"), since the saved-game path probably reads it. The MenuPrincipalTests expectation for IniciarJogoSalvo changes from "MOBILE1_cidade" to "LoadScreen". The loading scene itself still needs checking to confirm it ends up at carregaMapaAgora.